The tooltip-signature lookup code in GitHub.Evvira has several spots that await a helper, store the result in a throwaway local, and return that local on the next line. Make these return the awaited result directly so the code reads more cleanly. Behaviour stays unchanged.

Right now the method that resolves a tooltip signature checks two sources. It first tries the async completion session from _asyncCompletionBroker. If there is none, it falls back to a legacy session, but only when that session is not null and not dismissed. A nested path handles a tooltip description that is a ContainerElement. Each branch awaits a helper (TooltipSignatureFromAsyncSession, TooltipSignatureFromSession, GetDescriptionFromContainer), puts the string into a local named description or text, and returns it straight away. The locals add nothing. They are not logged, checked or reused, so they are only noise.

I'll collapse each pair into a single return of the awaited call. I'm keeping the await instead of returning the task directly, so exception behaviour and the async state machine stay the same. The null checks, the IsDismissed guard, the ContainerElement pattern match and the final return null stay as they are. Existing tests for each path (async session, legacy session, dismissed legacy session, container description) should pass without changes.